The daemon launches the dashboard application named by the `application/path` entry in config.xml. When it is asked to start the application again, it should not leave the previous dashboard running next to a new one. The earlier process should be ended and replaced, and stopping should end the current one. Today nothing checks this behaviour.

`Program.StartApplication(null, null)` reads the application path from config.xml in the working folder and keeps the launched process in the private static field `_app`. `Program.StopApplication` ends it. The tests already read private members through reflection, so I do the same to read `_app`. What I want pinned down is the restart behaviour. A second start call must kill the first process and put a live new one in `_app`. A later stop must end that new one. If that does not hold, repeated starts, such as from a timer or an event handler (the `(sender, args)` signature suggests one), would pile up dashboards.

To keep the test real, I write a small shell script that execs `sleep 600`, make it executable with chmod, and point config.xml at it. The process then stays alive until something kills it, so `HasExited` tells us something. I use `WaitForExit(5000)` rather than checking `HasExited` right away, because the kill happens asynchronously. The script needs `/bin/sh`, so the test assumes a Unix-like host.